The analytics helper has confusing throwaway variable names: a single-letter `n` holds an event name, and `ButtonClick` copies its parameter into a pointless `k`. This makes the logging code harder to read. It should read clearly, with every analytics event and its payload left exactly as it is.

In `LoadContent`, the event name is the current track's name when `GameUIManager.curTrack` is set, otherwise "LoadContent". It sits in a variable called `n` and is passed to both `Analytics.CustomEvent` and `FirebaseHelper.Log`. I'm renaming it to `eventName` so a reader sees what it is without tracing back. In `ButtonClick`, `k` is just a copy of the string parameter `name`, so I'll drop it and pass `name` directly. Strings are immutable, so the copy protected nothing and the behaviour stays the same.

This is a readability-only pass, and it matches similar tidying elsewhere: vague names like `config` for raw bytes, and dead locals. Both call sites must keep the same argument order and the same `data` dictionary. The null-check on `curTrack` has to stay as it is. There is no new behaviour to test. A quick check that the event names and payloads emitted before and after match is enough.